Some names in the epoch parsing code are misleading. In the velocity ("VG") branch the fields are called positions. In the RMS ("SG") branch the names are opaque: `pos00` and `distPos1`. In the baseline block, the values for the first baseline (AB) have cryptic names such as `nEnh`, `nEnd1` and `nEnD2`. The AC and AD values are numbered 0 and 1, one step behind the baselines they feed. This makes the code easy to misread and easy to break when someone edits it. I want the names to say what each value is. The parsed output must stay exactly the same.

The "VG" branch takes the epoch's fields into a variable called `pos`. It combines fields 0 and 1 as a root sum of squares into `distPos` and writes the rounded result to `ei.Vel`. The data is a velocity and the result is a horizontal speed, so both names describe the wrong quantity. The "SG" branch takes RMS fields into `pos00`. It writes the root sum of squares of fields 0 and 1 to `ei.RmsPos` through `distPos1`, and the one for fields 2 and 3 to `ei.RmsVel` through `distVel`. The suffix on `distPos1` means nothing. It is probably only there because `distPos` is already taken.

That collision matters for the fix. In C#, all switch sections share one declaration space. A local declared in the "VG" case is visible by name to the "SG" case. I cannot simply rename `distPos1` to `distPos` while "VG" still declares a `distPos`. So I rename the velocity branch first, using `velocity` for the fields and `speed` for the magnitude. That frees `distPos` for the RMS branch, whose fields become `rms`. `distVel` keeps its name and already fits next to `distPos`. The comments in both branches describe the arithmetic correctly and can stay as they are.

In the baseline block, indexes 12 to 20 of `bl` hold three groups of three numbers, one group per baseline. AB reads indexes 12–14 through `nEnh`, `nEnd1` and `nEnD2`. AC reads 15–17 through `distReach0`, `distBywider0` and `distHight0`. AD reads 18–20 through the `...1` set. These differ from the index used for `solType0`, `solType1` and `solType2`, which already line up with AB, AC and AD. The cleanest fix is to give every group the same `distReach`/`distBywider`/`distHight` stems and number them 0, 1 and 2 to match the solution types. I keep the existing spelling of `Bywider` and `Hight`. Respelling them adds churn and does not help the reader much. The goal here is consistent numbering, not new vocabulary.

The important point is that the mapping from index to output must not move. After the renaming, indexes 12–14 still feed `Bl1Info` for "AB", 15–17 feed `Bl2Info` for "AC", and 18–20 feed `Bl3Info` for "AD". Only the identifiers change. The format string, the culture and the parse calls stay the same. Renaming a whole group by shifting its number is risky. If I rename a declaration but miss it in the `string.Format` call, the result still compiles, because the old name now belongs to another baseline. So I rewrite declarations and uses together and check each triple against its index range.

I also need to confirm that `distReach2`, `distBywider2`, `distHight2`, `speed`, `velocity` and `rms` do not clash with other locals in the same switch block or the enclosing method. The compiler will catch a duplicate declaration. It will not catch a name that silently resolves to a different variable, so a careful read is still needed. Nothing outside these cases refers to these locals, so nothing else should need to change.

A test should pin the behaviour that the renaming must preserve. For "VG" with fields 3 and 4, `ei.Vel` should be "5". For "SG", use distinct values so that `RmsPos` and `RmsVel` cannot be swapped. For the baseline line, put nine distinct numbers at indexes 12–20 and assert the exact `Bl1Info`, `Bl2Info` and `Bl3Info` strings. With distinct values, any mix-up between baselines shows up immediately.